The minigame scripts carry redundant casts. Every result popup casts both sides of its score division to float. Every popup and prefab instantiation casts the result back to its own type. This is cleanup across the games, TrainGame included. The wanted outcome is leaner, warning-free code with the exact same scores and behaviour.

In TrainGame, the lose path and the win path both set scoreNumber on the popup to currentScore over maxScore times 100. Both operands are cast to float. Once currentScore is a float, C# promotes maxScore to float for the division anyway, so the second cast does nothing. The same pattern runs through the other minigames. Their generic Instantiate calls also have casts or "as" conversions that add nothing, because the method already returns the prefab's type. I'll drop only the redundant cast. The first float cast stays, since removing it would turn this into integer division and break partial scores such as a lose ratio below 100.

This has to be a behaviour-neutral cleanup. Neither the order of operations nor the multiply by 100 changes. A test should check that a partial score, for example half of maxScore, still gives 50, and that a full score gives 100. A zero maxScore would still give a non-finite value, just as it does now, so that case needs no new handling here.